In the deviation encoding's default case, the "not specified" bytes 0x80 0x00 are hard-coded in a separate branch next to the real conversion. Nothing says what they mean. I want one encoding path that documents the marker, with exactly the same bytes written.

Right now the default case has two branches. If `deviationWild` has a value, it splits `BitConverter.GetBytes` into `deviationHByte` (index 1) and `deviationLByte` (index 0). If not, it writes 0x80 and 0x00 directly. Those two literals are just the low two bytes of -32768 in the same little-endian layout the value branch already relies on. So the special branch repeats the conversion by hand and hides the fact that 0x8000 is the "not specified" sentinel.

I'll fall back to `short.MinValue` with a null-coalesce and keep the single conversion, with a comment naming the marker. This is a refactor, not a fix. Indices 1 and 0 produce the same bytes as before, whether `deviationWild` is a short or is widened to int. A test should pin two things: a null `deviationWild` still encodes as 0x80 0x00, and a concrete value, including a negative one, still encodes as before.